The main window has menu entries for threshold shear velocity and sediment transport evaluation, but choosing them does nothing. Users need these entries to open the matching tools: the hydraulic calculator for shear velocity, and river selection to start a sediment transport evaluation.

In MainForm23, other menu actions open their windows from Click handlers. One example is the handler that builds a ShapeProcessingForm from _selectedShape and calls Show. The ThresholdShearVelocityToolStripMenuItem and SedimentTransportEvaluationToolStripMenuItem items have no handlers, so clicking them does nothing. I will add two handlers bound with Handles clauses. One creates a HydraulicCalculatorForm, the other a RiverSelectionForm, and each calls Show so the window is non-modal, like the shape processing window.

Neither tool depends on the current selection, so both constructors take no arguments and need no null checks. I still need to confirm that both forms exist with parameterless constructors, and that both menu items are declared WithEvents in the designer file. Otherwise the Handles clauses will not compile. A manual check should confirm that each menu item opens the right form and that repeated clicks open separate windows.